The home screen's test scene doesn't behave like the game. The store, inventory and upgrade back buttons sit directly under HomeUI rather than inside the panels that show them. Tests can tap a store back button even when the store isn't open. Checks on whether a notification is up look at its GameObject's active flag instead of whether its panel is showing. The meta tests need to reach the home screen the way a player does, by opening the store and leaving it, so the daily-bonus and mission checks actually run. Notification assertions should go by the panel's showing state.

Today the meta tests trigger the home-screen checks (daily bonus, mission completion, the "quests to finish" notification) with a bare "tap _storeBack" straight from the home screen. That only works because the scene builder puts _storeBack directly under HomeUI, where it is always reachable. The scene is being reshaped so that each screen's controls live inside the panel that shows them, so _storeBack moves to HomeUI/StorePanel. The tap driver is also gaining a Seen check, so only controls the UI camera can see, in no dismissed panel, are tappable. After that, tapping _storeBack while the store panel is dismissed should fail with "no active control".

The honest route home is the player's route: tap StoreButton to open the store, then tap _storeBack to return, and the return runs the home checks. Several tests here do this same pair of taps, so I'll give it a small static helper called BackHome with a comment saying what it's for. I'll use it in the daily-bonus tests, the combo-reset and wrap-around sequence, the mission-finished test, and the login-loop case inside the Social test.

Another option is to keep a direct call into HomeUIController.GoToHome. That would skip the panel transitions that the refactor is meant to exercise, and it would drift from what the button actually does. Going through the store also matches the shop tests, which now tap StorePanel/_storeBack after opening the store. Here I keep the short name "_storeBack", since the path-suffix match still finds it once its panel is showing.

The notification test changes as well. The filler now makes a screen's "_panel" a UIPanel on its own object, starting dismissed and shown by code. Dismissing a panel may not simply toggle the GameObject's active flag, so checking n._panel.gameObject.activeSelf no longer says whether the message is up. I'll assert on n._panel.IsShowing instead. I still need to confirm that the _panel field's declared type exposes IsShowing, and that it's true right after the notification brings the panel in and false after the dismiss.

For the tests, the points to pin down are these:
- After BackHome, DailyBonusCombo advances, or resets to 1 after a gap of more than a day.
- The day-9 hard-currency reward comes from the table's last day, and ten daily-bonus cards are created.
- Under 24 hours there's no bonus and isShowingDailyBonus stays false.
- A finished kill mission is detected and the "1 more quests to finish." notification appears.
- Queued notifications show one at a time with a gap, and IsShowing flips as expected.

The repeated BackHome calls in one test depend on StoreButton being tappable again each time we're back home. That should hold, but I'll check that the home panel is brought back in before the next tap.